The integration test fixture runs database/install.sh every time a test prepares its company database, even when an earlier test has already built that same database in the run. This makes the suite slow. It is also fragile, because all the tests share a single local MariaDB and its `common` database, and nothing prevents them from running at the same time and colliding. Each company database should be built only once per test run, with each test's named data files still loaded every time. The tests should not run in parallel against the shared server.

Right now DatabaseFixture.Prepare points GarsaVia.DBHelper at the configured server and sets CurrentCompany. It then shells out to bash database/install.sh with the company name, waits for it, and throws if the exit code is nonzero. After that it opens a connection and runs each requested file from the Data folder through MySqlScript. Every caller therefore pays for a full reinstall even when the database already exists from an earlier test in the same process. Also, xUnit runs test collections in parallel by default, so two tests could run install.sh or the data scripts against the same server at once, and the shared `common` database makes that collision probable.

I'll move the install.sh call into its own private method. A shared HashSet of company names will decide whether it runs: when Add returns true, this is the first request for that company in the process, so I install. The data files still load on every call, because each test probably expects its own rows on top of the schema. A lazy-per-company cache is simpler than a class fixture, and it keeps Prepare's signature unchanged for the existing callers. The HashSet is not thread-safe. Turning off parallelization with the assembly-level CollectionBehavior attribute covers that, and it also fixes the shared-server race, so I'd rather not add locking.

One edge case: if install.sh fails, the company is already in the set, and later calls in the same run will skip the install and probably fail on the data load instead. Since the first failure throws, I'll accept that. Data scripts now run against a database that may hold rows from earlier tests. I still need to check whether the scripts clear their own tables or insert values that could clash.